The UI tests start `xwininfo -root -tree` in two places, and each place builds its own ProcessStartInfo and reads the output itself: the `Buttons()` lookup and the settings-dialog step. Both copies must stay in step, which makes the test file harder to read and easy to change in only one place. I want the window-tree query done in a single spot that both callers use. The tests should behave exactly as they do now.

Right now `Buttons()` builds a ProcessStartInfo for `xwininfo` with `-root -tree`, with UseShellExecute off and stdout redirected. It reads stdout to the end, waits for exit, and then runs its `50x40` regex over the text. The settings-dialog part of the later test does the same thing a second time. It builds the same start info and runs its `"Settings"` regex directly on `ReadToEnd()` inside the using block. The two callers differ only in what they do with the output, so the duplication is pure boilerplate.

I'll add a small static helper, `Windows()`, that starts xwininfo, reads all of stdout, waits for exit, and returns the text. Each caller then applies its own regex to that string. I could instead move the regex into a shared helper that takes a pattern. But `Buttons()` uses `Matches` with filtering and sorting, while the dialog lookup wants a single `Match`. A helper that just returns the raw tree fits both without bending either one. Reading to the end before `WaitForExit` keeps the order that avoids blocking on a full pipe, same as today. The helper returns from inside the using block, so the process is still disposed.

The regexes, the filter that skips matches at `+0+0`, the `OrderBy` on X, and the dialog's offset clicks all stay as they are. Once the inline code is gone, the local `info` and `p` variables in the dialog step go away too. That matters because `p` is reused as the `Point` loop variable just below. No other file needs changes. The existing UI tests are the check: they should still find the buttons, open the settings dialog, and pass under X the same way as before.